The tests that run the viewer's samples each repeat their own "run to the end" checks, and these have drifted apart. Some only reject "ERR" lines, some check the end line without zero-padding the sample number, and some never check output files. Every sample test should apply the same strict checks on log, end line and outputs.

Today each test class wraps ViewerSamplesTests.Run in its own way. One deletes the output and rejects lines starting with "ERR". Another matches line starts with a regex and never checks that outputs exist. The scanner test searches the raw log for "End of Sample{number} application\n". Several build the end line as "Sample" + number with no padding, while the viewer's own data expects "Sample01". I want one helper, RunToEnd, in ViewerSamplesTests. It deletes the named outputs next to the test assembly, runs the sample, and requires every non-empty line to start with one of the known prefixes (the prefix set this class already uses). It also requires the "{number:00}" end line and each output to exist and be non-empty. It returns the lines so callers can add their own expected-line checks.

Callers differ. Some pass one output that may be null, and one passes none, so I filter nulls out of the params array before combining paths. Run, RunSample, Lines, Runs and the scanner test then become thin wrappers. Tests should pin that a single-digit sample still finds its padded end line and that a null output is ignored.